This renderer in Galsanex.ViewModel.TraitDataValues.Renderers still imports its model types (MetaData, TraitData, TraitValueTypes) from the DorneBex.DataSync namespaces. Those types now live under Galsanex.Storage.Model and related Galsanex namespaces, so the file has to resolve them from there for the project to keep building.

At the moment the renderer pulls DorneBex.DataSync.IO, DorneBex.DataSync.MetaData.Values and the DorneBex.DataSync.Model namespaces for MetaData, TraitData and TraitValueTypes. The model types are moving under Galsanex.Storage.Model, and sibling renderers and view models are being moved over in the same way. The simplest fix is to change the using directives rather than fully qualifying every type. I point the model imports at Galsanex.Storage.Model and its MetaData, TraitData and TraitValueTypes sub-namespaces. I keep DorneBex.DataSync.IO, since most of the other files keep it too. I also add Galsanex.ViewModel.Map, Galsanex.Services and Galsanex.Model, because some types this file uses, probably the value types from MetaData.Values, now resolve from there.

Bringing several namespaces into scope at once can make some type names ambiguous, so that needs a look at compile time. I also drop MetaData.Values completely, so whatever it used to supply has to be found elsewhere. There is no change in behaviour, so the real check is that the build succeeds and the existing renderer tests still pass.